Several local variables across the LaserLogic code have cryptic or misspelled names. Examples are a bare `t` for the horizontal indent of the "Next" and "Main Menu" button prompts, and `diretion`, `guage` and `chrc` elsewhere. They make the code harder to read and maintain. Rename them to clear names with no change in behaviour.

In this page-drawing code, a local `int t = 20` is added to `x` when placing the "Next" and "Main Menu" prompts through `DrawHelper.drawButtonString`. The name says nothing about its role, which is a fixed horizontal indent. It also reads like the `t2dButton` texture parameter of the helper it is passed to. I'll rename it to `indentX` and update its two uses. The value stays 20 and the call arguments stay the same, so layout is unchanged.

This is part of a wider naming cleanup. `origin` becomes `textSize` where it holds a `MeasureString` result. `maxNInx` becomes `maxNInc`, `diretionFromLastMove` becomes `directionFromLastMove`, `guageColour` becomes `gaugeColour`, and `a`/`b`/`c`/`d` become `upAdded` and the matching names. The only risk is a missed reference or a name clash in scope, so a clean build is the check. Rendering should be identical, and there is nothing new to test beyond a quick visual look at the button positions.